The UI code still uses vague local names such as myString, delIndex, stage, d and yn. They hide what each value is for: a localized message, the position of the glyph placeholder, a sound name, a dialog callback and a dialog. Rename them to describe their roles so the code reads clearly, with no change in behaviour.

In the "press start for menu" label, myString holds the localized resource text and delIndex is where its "{0}" placeholder sits. The text before the placeholder goes in one segment, the button glyph "b" in the glyph font goes in the middle, and the text after the placeholder goes in the last segment. "delIndex" suggests a delete or delimiter, not the glyph slot. I want message and glyphIndex instead. In the puzzle-selection code, stage is really the select sound name passed to YesNoDialog, and d and yn are the closed delegate and the dialog. They become selectSoundName, closedDelegate and dialog.

This is a pure rename. The Substring bounds (0 up to glyphIndex, then glyphIndex + 3) stay the same. The existing comment about IndexOf returning -1 when "{0}" is missing still applies. So does the fact that mText ends up pointing at the trailing segment. No test should change. The checks are that it compiles and that the menu prompt and the continue-dialog render and behave as before. Other files in the rename sweep probably need the same care.